SensorGroup keeps its persisted, NHibernate-mapped members (the id, GUID, parent group, and the sensor and sub-group collections) and its change notification in the same class body as its behaviour. That makes the class hard to read and hard to maintain. I want those mapped declarations kept apart from the logic. The type's public surface, its database mapping and its runtime behaviour must stay exactly as they are.

Right now SensorGroup declares several things inline next to Persist and the other methods. These are the PropertyChanged event, GUID, and Id, which carries the Id/Generator/Param attributes (native generator, sequence "uid_sequence", unsaved value -1). It also declares ParentGroup as a OneToOne with Cascade "none", plus Sensors and SensorGroups as bags with Cascade "all-delete-orphan", Lazy False and a BagIndex on column "Index". I plan to mark the class partial and move these members, attributes included, into another partial declaration of the same type in the same namespace. I'm not using a base class. The [Class] attribute-based mapping would then have to deal with an inheritance hierarchy, which would probably change the generated mapping. Partial classes keep a single type for NHibernate and its proxies.

The members must move unchanged. That means the same virtual modifiers, and the attribute order indices have to match exactly. Otherwise proxying or the attribute mapping changes without anyone noticing. The private fields m_IsCheckable, m_Id and m_SerializableGroup stay where they are. Code in this part still uses SensorGroups (for example the Clear call), so both parts have to compile together. SensorGroup still has to satisfy IGroupSensor and IIdentifiable through the moved Id and ParentGroup, and INotifyPropertyChanged through the moved event. A test should check that the mapping produced for SensorGroup is the same as before, and that reflection still finds each moved member with its attributes.